Sliding-window partition maintenance jobs can only be scheduled at day, week or month granularity. Windows measured in hours, minutes or seconds get no SQL Agent schedule that fires that often, and yearly windows need handling too. Schedules should recur at the window's real interval, so partitions roll over on time.

The Scheduler class in the PL namespace holds FreqType, FreqInterval and FreqRecurrenceFactor but no sub-day settings. The job script passes just those values, plus start date and time, to msdb.dbo.sp_add_schedule. That gives no way to ask SQL Server Agent to repeat within a day, so an hourly or per-minute sliding window cannot be expressed. The switch that maps SlidingWindowUnits to a schedule handles Month and Week but has no Hour, Minute or Second case.

I'll add FreqSubdayType and FreqSubdayInterval to the scheduler interface and to Scheduler as plain backing-field properties, like the existing ones. Then I'll pass them as @freq_subday_type and @freq_subday_interval. Sub-day units become a daily schedule with FreqInterval 1, subday type 8, 4 or 2 for hours, minutes or seconds, and the window count as the interval. A year becomes a monthly schedule with a recurrence factor of 12 × numWindows. Schedules that don't set the new fields keep them at 0, so they now always pass @freq_subday_type = 0. Before, that argument was never passed, so I still need to check that msdb accepts 0 with sp_add_schedule.

Tests should check the generated script for each unit, including the default zeros.